Opening a saved geometry part fails when another process or stream already has the file open for reading, for example a viewer or sync tool. Loading should succeed in that situation, and a test should guard the behaviour so it does not regress.

The only change I am making is a test in this test class. It saves a part with a single point named "P1" through `JsonGeometryPartManager.SaveJsonGeometryPart`. It then opens the same path with `File.OpenRead` and, while that handle is still open, calls `OpenJsonGeometryPart` and expects exactly one point named "P1". `File.OpenRead` opens with read sharing, so the load can only succeed if the manager opens the file in a way that also allows a concurrent reader. I still need to check how `OpenJsonGeometryPart` opens the file. If it asks for write access or no sharing, this test will fail, and the manager's open call would need to change.

I use `File.OpenRead` deliberately instead of an exclusive lock. A reader holding the file is the realistic case to support, and a file that someone is actively writing to is a different matter. The test asserts a single point by name, so it covers both parts of the behaviour: the open does not throw, and the content round-trips intact. The path comes from `FilePath` with `FilenameGeometryPart`, the same helper the other tests use, so it stays isolated from them.